In the page transition pane, the preview browser is disposed as soon as a navigation request is validated, even when the base class then refuses to leave the pane. The user stays on the pane with no preview. The preview should be freed only when leaving actually goes ahead.

Right now ValidateRequest disposes this.preview and nulls it first. It then deletes the two preview files under WebServer.DocumentRoot if they exist, and finally returns base.ValidateRequest(navigation). If the base refuses, for example because the selected page is invalid, the pane remains on screen but its browser control is already gone. The user is left with a dead preview. The fix is to keep the file deletion unconditional, as the doc comment says ("whatever the direction"). I store the base result and dispose the preview only when that result is true, then return the result. I'm leaving the file cleanup unconditional and not moving it inside the check, because the deletion matches the existing contract.

One edge case still needs a look: after a refused navigation the preview files are deleted but the browser stays alive. Whether the pane regenerates those files when it is re-shown or refreshed should be checked. A test should pin down that a refused navigation leaves the preview non-null, and an allowed one disposes it and nulls it.